Level07 (the ship scene) cannot be played from start to finish. Starting it from the map should open the scene with the player's timed or relaxed mode and a full time limit. Finding every item should finish the level and return to the map with the star and progress saved. The same scene also appears on the map as levels 55 and 81, and each of those must start with its own shorter time limit.

The Level07 class has the helper logic, such as the check for whether the level is finished, but it has nothing that runs a session. There is no state field, no Start that initializes and hides the scene, no entry point the map can message, and no Update loop. So level 13 cannot be started or completed through the same path the other levels use. I'm adding an integer state, stanjeIgreLevel07, with the same meanings the other levels use (0 off screen, 1 playing, 20 finished, and so on), and a PokreniLevel(brojLevela) that sets the level number and remaining time. It reads the timed or relaxed mode from the player file and resets score, hints and found items. It picks 12 main-picture items and 3 hidden-background items, shuffles them, and labels the first six. NastaviLevel simply restarts, because nothing saves the found items. The state machine handles leave-level confirmation, the album, the hidden background, timeout and completion.

The test uses the shared Level02Tests.Nivo helper to open level 13 and check that state is 1 and time is about 780. It then finds everything and expects state 20. After Continue it expects map state 2, one star at index 12, and 13 as both the max and the selected level. Finally it restarts as 55 and 81 and checks the 540 and 360 time limits, with no errors logged.